The API tests check that /Escritorio rejects a bogus bearer token and answers OK with a valid one. /Empresa and /Contador have no such check, so a regression that leaves them open or breaks their normal access would pass unnoticed. They should be covered the same way.

The current test, Job07_Escritorio_NeedsToken, sends one GET to /Escritorio with the Authorization header set to "Bearer x" and expects Unauthorized. It then makes a plain Client.GetAsync to the same route and expects OK, so the default client probably carries a valid token. Nothing checks /Empresa or /Contador, although they probably sit behind the same authentication requirement. I could copy the method twice. Looping over the three routes inside one test is smaller and keeps the same two assertions together for each route.

I rename the test to list the jobs and routes it now covers. I keep the `using` on each request message inside the loop so every request is disposed. One drawback is that a failure stops at the first route that breaks, but the assertion message still shows which status was wrong. The test must pin down both halves for every route: a bad token gives 401, and the default client gets 200.